The order-transfer model's ERP account-creation methods do not compile. They refer to the model under a name that does not resolve inside the class. The current-account type enum they use is probably ambiguous with a same-named type from another imported namespace. The transfer should build and keep its present behaviour.

mdl_274_SiparisAktarim is itself a BaseModel, but the methods that create the ledger account, current account and invoice address read it through a `baseModel` identifier that nothing in this class defines. `CurrentAccountTypes` likely clashes between `Reel.Entities.Enums` and another namespace imported here, such as `WelmeVia.MIKRO.Ortak` or `ZallaNix.OrtakTanimlar`. I still need to confirm which one.

I could rewrite every `baseModel.` access to `this.`, but that touches many method bodies and makes the code harder to compare with where it came from. A private expression-bodied `baseModel => this` keeps those bodies as they are. I need to check that no other part of this partial class already declares a `baseModel` member. For the enum, a using alias that pins `CurrentAccountTypes` to the Reel.Entities.Enums type is narrower than fully qualifying every use. Alongside this, the Mikro order enums are defined elsewhere, and the vehicle working type reference moves to `VehicleWorkingTypesEnum`. A test should check that the project builds and that account creation still returns the new code in Sonuc.